Pressing K to fire a fireball (and L to sprint) is sometimes ignored. This happens when the key goes down on a frame that has no physics step. Every press made while the skill is ready should trigger it at the next physics step, whatever the frame rate.

Right now FixedUpdate calls OnClick when Input.GetKeyDown(KeyCode.K) is true and cd is at most 1. GetKeyDown is only true during the single rendered frame of the press. FixedUpdate can run zero or several times per frame, so a press on a frame with no physics step is never seen. Moving the whole fire logic into Update would decouple it from the physics timing the rest of the step depends on. Instead I record the press in Update by OR-ing GetKeyDown into a bool, check that bool together with the cd bound in FixedUpdate, and then clear it. Clearing it unconditionally means a press made while the skill is still on cooldown is dropped, not queued. Because it is OR-ed, the flag survives later frames until a step consumes it.

The sprint button has the same problem with L and gets the same treatment. The existing tests probably need a bit more simulated time after the press, because the shot or dash now waits for the next physics step. A new test should press K and L on a frame without a physics step. It should then check that both the fireball and the sprint happen once physics runs.